Two methods in this storage class use a local named `num` for two unrelated things. In the staff-height update it holds the z shift applied to a free node. In the coincident-node search it is a loop index counting down over the free nodes. The name says nothing about either role, so anyone reading or reviewing these methods has to work out its meaning each time. The goal is names that say what each value is, with behaviour left exactly as it is.

In the staff-height method, `num` is set to `totstnnode.staffht - newstaff`. An exact zero from `Equals(0.0)` returns false early. Otherwise the same amount is added to the z of both `freenode.c` and `freenode.pincoord` through a temporary `coord` and `copyfrom`. The nearby comment already explains it as old minus new with the 1.80 to 1.50 example, yet still has to call it "num". In the search method, `num` starts at `WRAP.NODE_FreenodeCount - 1` and counts down to 0, once per pass of the outer `i` loop. It is passed to `WRAP.NODE_GetData` and returned when a node passes the status, type and `coincidentxyz` checks. The method returns -1 if no node matches.

I will rename the first to `heightChange` and the second to `nodeIndex`, and update the comment so it uses the new name. I considered restructuring things while I was there, such as turning the while loop into a for loop, or adding a null check after the `as` cast. I am not doing either. A null check would change behaviour, and the comment notes the cast result is used unchecked, so the slot must hold a freenode. A loop rewrite risks subtle differences for no gain. This should be a pure rename.

Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. The existing tests should stay meaningful. The staff-height update should shift both coordinates by old minus new and return false on an exact zero difference. The search should return the highest matching index, prefer a type match on the first pass, and return -1 when nothing matches.